The local variable in the rule-expression builder is spelled "expresssionBak", with three s's. This typo makes the code harder to read and to search, and it stands out beside the cleanup going on in the other designer plug-ins. I want the local spelled correctly, with behaviour unchanged. The stored model field key "FExpresssionBak" must keep working exactly as it does now.

The method reads three things from formView.Model: "FExpresssionBak", "FFilterExpression" and "FFilterSQL", and then converts the filter SQL. It then joins the converted SQL and the backup expression with " AND ( ... )", or takes the backup alone when the converted SQL is blank. It puts the result into a RuleExpression. The local that holds the backup is spelled "expresssionBak", which is a plain typo. The other designer files are getting the same kind of naming tidy-up, such as flowModelById becoming flowModel and operEumList becoming operationEnumList.

I will rename only the C# local to expressionBak, in every place it is used: the null-or-whitespace check, both sides of the conditional concatenation, and the ConditionExpression assignment. I must leave the string key "FExpresssionBak" as it is. It names a field in the form metadata, and changing it would break the GetValue lookup. Fixing that key would need a metadata change, which is out of scope here. Because this is a pure rename, existing tests of the compiled and condition expressions should pass unchanged. A check that CompiledExpression and ConditionExpression are the same before and after the rename would confirm that.